The manager-select screen's count of free slots for millionaire, multimillionaire and billionaire managers can disagree with what the commission flow says is left. Players may then be offered a slot that is already used, or be denied one they still have. The free count here should always match the commission's.

Today GetFree has its own switch over OnHookManager_Type. For each tier it subtracts the managers already placed in m_OnHookManagerState and the matching cost field from the earned count (millionaireTime, multimillionaireTime, oneHundredMillion). The commission side works out manager consumption through OnHookCalManagerCost, and the two formulas can drift apart. I don't want to patch the switch to mirror it, because that leaves two copies to keep in sync. Instead, for the non-ordinary types, I'll build an OnHookCalManagerCost, set its type, call Init(playData) and return its surplus.

Ordinary managers need no slot, so I'll check for that type first and return 1, as the old default branch did. The other types now go through the calculator, so I should probably check that it handles all three tiers. A test should set up playData with placed and committed managers for each tier and assert that GetFree equals the surplus the commission logic reports.